In ShowPlayInfo, two places use short names that are hard to follow. DetermineStartupAbility takes a show but calls it `e`, which reads like an event-args object. In the round-robin branch that queues triggered group items, the locals are `t` and `info1`, which say nothing about what they hold. Anyone tracing startup gating or round-robin queuing has to decode these names before they can reason about the logic. I want the names to say what the values are, with no change to behaviour, and the doc comment kept consistent with the code.

DetermineStartupAbility decides CanStartBackground and CanStartNonBackground. If the activation does not support interactive groups, or the show has no StartupTrigger, both are true. AfterStartup makes both false, and BackgroundStartup allows only the background. Its parameter is an IShow named `e`, and the summary comment says "e.StartupTrigger". The name makes a reader think of an event handler, so I am renaming the parameter to `show` and updating the comment to "show.StartupTrigger". The comment's point stays the same: the method reads the field directly rather than the StartupTrigger property. It is a private method, so its only callers are inside ShowPlayInfo and nothing else needs to change. I still want to check quickly that no caller uses a named argument.

The round-robin branch does four things. It takes info.TriggerSequences, picks the GroupSequences element at that object's RoundRobinIndex, and skips the loop iteration if that element is null. It then sets the picked item's RoundRobinBumpee back to the trigger sequences. Finally, it queues the item at the top of the main queue when AllowsMediaPlayback is set, and calls Next if the group is Interruptible. Otherwise the item goes to the top of the background queue. I am renaming `t` to `triggered` and `info1` to `infoToAdd`, because the object is what gets queued. I considered deeper restructuring, such as pulling the branch into a helper. I am not doing that, because this task is about naming, and moving logic would widen the risk for no gain.

Edge cases remain as they are. ElementAtOrDefault still handles an index that is out of range, and the null check still skips the item. Interruptible still only matters on the media path. Since behaviour should be identical, existing tests should pass unchanged. Any test worth having here would cover observable behaviour. For startup gating, it would check each StartupType combination, including the NotSpecified trigger that starts fully. For round-robin, it would check that the item goes to the top of the right queue and that RoundRobinBumpee is set.